The helper-service field in our F4SD Web API controllers is named `_f4stHelperService`. It holds an `F4SDHelperService`, so the "st" looks like a typo for "sd". The same wrong name appears in the main F4SD controller and in the M42 logs controller. Every reader has to stop and wonder whether "f4st" means something different. It also makes searching for "f4sd" miss these uses. Please give the field a name that matches the service it holds, in both controllers, and keep all endpoint behaviour exactly the same.

Both controllers declare a private readonly field of type `F4SDHelperService`, build it in the constructor, and pass every data-returning action through it. The field is named `_f4stHelperService`. In the main controller that covers the direct-link actions, ticket lists, details and history, the overview counts (by scope and by roles), overview relations, the user-permission lookups, and the `privGetLog` download. In the logs controller, `getLog2`, `Log2Count` and `GetClass` all go through `privGetLog2`. Nothing behaves wrongly today. The problem is only the name: the type, the namespace `LORDALIX.F4SD` and the endpoint `getDirectLinkF4SD` all say "F4SD", and "f4st" is probably a slip of the finger.

The fix is a plain rename to `_f4sdHelperService`. I'll change the declaration, the constructor assignment, and every use. I could wrap the service in a property, or inject it through the `IDependencyResolver` the main controller already holds. That would change construction and lifetime, though, and nobody asked for that. I want a change that leaves behaviour alone.

The rename stays inside each class because the field is private. Nothing outside these classes can bind to it by name. I'll still search the whole solution for the old spelling, in case reflection, serialization settings, comments or another partial class mention it. I'm not assuming none exist. The logs controller writes the field with `this.` in front; I'll keep that style there and not add `this.` in the main controller.

I need to take care with the edge cases at each call site. In `getDirectLinkCreateTicket`, `getDirectLinkF4SD`, `getTicketList`, `getTicketHistory`, the overview methods and the permission methods, the `??` fallbacks must stay as they are. `getTicketDetails` must still return an empty `cF4SDTicket` that carries the requested `TicketObjectId` when nothing comes back. The log download must still return `NoContent` for a null result. In the logs controller, `getLog2` and `Log2Count` must keep treating a null from `privGetLog2` as an empty sequence. `Log2Count` must keep the same `ApplyLogFilter` as `getLog2`, and `GetClass` must keep its fallback for an unknown id. I'll only change the identifier, so the surrounding expressions stay the same. Reading through the result, I'll check that no use of the old name is left behind. If one is, the build fails, so the compiler catches it.

Both classes have to change together. The main controller and the logs controller each declare their own field, so renaming one and not the other would leave the same naming mismatch the task is meant to remove.

No new test is strictly needed. Success means the build passes and the existing endpoint tests, if there are any, still pass. If I add anything, it should check the behaviour the rename must not touch. `getTicketDetails` with an unknown id should return a ticket carrying that id. The log download should give 204 when the service returns null. `Log2Count` should match the number of entries `getLog2` returns for the same filter. A quick search should also confirm that `_f4stHelperService` no longer appears anywhere in the codebase.